The gradient menu strip control in Nornenia.UI keeps its two normal and two highlight gradient colours in private fields with cryptic abbreviated names, so the colour properties, their setters and the brush setup in painting are hard to follow. The line that clears the highlighted item also reads like a mistyped compound operator, though it does assign -1. I want these names and that line made plainly readable, along with similar unclear locals in the sibling controls, with no change at all to how anything looks or behaves.

Today the control holds four colours in fields named _nc1, _nc2, _hc1 and _hc2, starting at (232, 228, 220), (212, 208, 200), (138, 159, 188) and (108, 129, 158). Each of the four colour properties returns its field. Its setter compares the new value with the field, stores it, and, only if the matching brush (_normalBrush or _highlightBrush) already exists, rebuilds that brush's LinearColors from the pair and calls Invalidate. Before the first paint there is no brush, so OnPaint picks the colours up when it creates both brushes as vertical LinearGradientBrushes that share one Blend. None of that is wrong. The problem is that "nc" and "hc" only make sense once you already know what they hold.

I'll spell them out as _normalColor1, _normalColor2, _highlightColor1 and _highlightColor2, which match the brush names they feed. The rename has to be complete: the declarations, every getter, both comparison and assignment in every setter, the two-element arrays given to LinearColors, and the two brush constructors in OnPaint. Any place I miss would fail to compile, so the compiler backs me up here. Still, I'll search the file for the old names in case any are left in comments.

The other item is _highlightedIndex =- 1 in the handler that clears the highlight. C# parses that as plain assignment of minus one, so it already resets the index as intended. But it looks like a garbled -= and invites someone to "fix" it the wrong way. Writing it as = -1 keeps the meaning and removes the doubt. The guard above it, _highlightedIndex>=0, and the Invalidate after it stay as they are.

I considered going further. The four setters repeat the same compare, store, check the brush, rebuild and invalidate steps, and a shared helper or a colour array would shrink them. I'm keeping this strictly to naming, so the review stays mechanical and nothing about brush timing or invalidation can shift. A refactor like that can come separately. The same applies to the sibling files. I'm renaming _font and _foreColor to _labelFont and _labelColor, margin2 to edgeMargin, ass and str to assembly and stream, the misleading windowDeviceContext (it is really m.HWnd) to windowHandle, pRegion1 to regionHandle, g2 and region2 to g and clipRegion, and step to image. Each is local or private, and each is a rename only.

Because the fields are private, designer serialization should go through the public colour properties and not notice. Code that reaches the fields by name through reflection probably doesn't exist, but a quick project-wide search for the old strings is cheap and worth doing before I call it done. In the caption-painting file I must keep the inner Graphics named g from clashing with any outer g in the same scope. I'll check each using block for that while renaming.

Since nothing should change, tests should pin down existing behaviour rather than anything new. Each colour getter returns the documented default. Setting a colour before the first paint is stored and then used once the brushes are created. Setting it after painting updates the brush's LinearColors to the new pair in order and invalidates. Assigning the same value invalidates nothing. When the highlight is cleared, the highlighted index goes back to -1 with one repaint, and if nothing was highlighted there is no repaint.